The advisor test for the galaxy overview breaks against the larger galaxy the tests now load. The HUD info line still expects 11 systems where the game data holds 30. The tests should describe the galaxy as it is now, so that failures point to real regressions.

The advisor test starts the GalaxyOverview scene and checks that the Info label under Hud starts with "3 sectors, 11 systems.". The game folder the fixture loads probably now defines 30 systems, while the sector count stays at 3. The label reports the loaded data, so the overview code is right and only the expected text is stale. I change the expected prefix to "3 sectors, 30 systems.". I keep StartsWith so the rest of the info line stays free. The camera part of the test, the wheel-up followed by Tab and a zoom of 1.15, does not change.

The bigger galaxy also affects other tests. GameFolderTests has to expect 30 systems. A ship build in SimTests needs 100 days rather than 60. The opponent's pick among ships of equal firepower is random, so that test should check firepower rather than one particular ship. The save/load screen test has to turn the music off and fight through any battle the opponent starts. I have not checked the remaining tests against the new data yet. This test should pin down the exact sector and system counts the overview reports.